The Spanish-language settings test starts the game host with its own launch code and a fixed three-second run. It should start the host the same way the resume tests do, so the test waits for a real milestone and not a wall-clock window.

Today the language test in SettingsTests copies playerprefs.json into a fresh temp directory. It then builds its own ProcessStartInfo for Host.dll with --seconds 3 and the data dir, points HTTP_PROXY at a dead local port, reads all of stdout and asserts on "[host] language: Spanish". ResumeTests already has a Start(dataDir, timeZone) helper that launches the same Host.dll with --data and redirected output. That helper runs until the game leaves the splash for its first scene, then ends the host's input so it quits and saves. Reusing it removes the duplicate launch code and the time-based cutoff, which depends on machine speed.

Start is private, so I'll make it internal and call it from the test. The Process usage then goes away, and with it the System.Diagnostics import. The test still has to show that copied prefs produce the Spanish language line. One thing needs a look: whether Start sets HTTP_PROXY the way the old code did. If the host reaches the network, the test may need that behaviour kept. Quitting and saving through Start writes into the temp copy only.